Several buttons in the GalvoNor FunctionDlg dialogs show no icon. These are btnForwardJog, btnReverseJog, btnDownload, btnCompute and btnUpload in one form, and the sampling increase/decrease buttons in another. Each is assigned a blank bitmap of fixed size, so an empty image area appears where a glyph belongs. This makes the jog, upload, download and compute controls harder to recognise at a glance. These buttons should display their proper icons again, the same way other designer-managed images in the project are loaded. The Visual Studio designer should keep round-tripping them correctly.

In the designer-generated InitializeComponent for this dialog, the Image property of btnForwardJog, btnReverseJog, btnDownload, btnCompute and btnUpload is set to a new System.Drawing.Bitmap(32, 32). That is an empty, transparent 32×32 bitmap. The button reserves space for an image but draws nothing, so the user sees a button with a blank slot instead of the intended icon. The companion form does the same with BackgroundImage on btnDecreaseSampling and btnIncreaseSampling, using 16×16 blank bitmaps stretched across the button.

The cause is that the real image data no longer reaches the buttons. WinForms designer code normally pulls images from the form's .resx through the ComponentResourceManager, called resources, with a cast to System.Drawing.Image. Constructing an empty Bitmap inline cuts that link. The icons may still exist in the resource file, but nothing reads them.

I could put the icons in Properties.Resources, or load them from files at runtime. Either way moves the images outside what the designer manages, and the next designer save would overwrite or fight with it. The form already expects the resources variable and the resource-naming convention. So I will use the standard form, resources.GetObject("btnForwardJog.Image"), and the matching "<control>.BackgroundImage" keys in the other form. This keeps the designer round-trip intact and leaves the surrounding properties as they are: location, size, back colour, Enabled and BackgroundImageLayout.Stretch.

The main edge case is the resource keys themselves. GetObject returns null if a key is missing, and the cast then gives a null image. The button would silently show no image rather than throw. So I need to check that each .resx actually holds entries named exactly btnForwardJog.Image, btnReverseJog.Image, btnDownload.Image, btnCompute.Image, btnUpload.Image, btnDecreaseSampling.BackgroundImage and btnIncreaseSampling.BackgroundImage, with real bitmap data. If any are absent, I have to add them, probably by re-importing the icons through the designer. I should also confirm that resources is declared earlier in each InitializeComponent; designer files normally do this, but it still needs a look.

A test should open each form and assert that these buttons have a non-null Image or BackgroundImage, and that each image is not fully transparent. That catches both a missing resx key and a regression back to blank bitmaps. Opening both forms in the designer and saving without changes is also worth doing. It should leave these assignments untouched, which confirms the designer now owns the images again.